The CBM20A unified control library cannot be built against the rest of the solution. Its component-configuration code refers to namespaces and constant names that the referenced CBM20A libraries do not provide. These include the configuration-slot identifiers used to look up each module's device configuration and use flag, and the error code raised when a sample rack mismatch is detected. Until the library compiles against its real dependencies, the host driver cannot load it by class name and it cannot be tested. The slot lookups and the rack-mismatch error must behave exactly as intended.

At present this class resolves a configuration number to a module in two switch statements. StInf returns the module's DevCnf and StUseFlag returns its UseFlag. Both switch on the LCNF constants SSC0, C0L0 to C0L3, CSMP, CC00 to CC03, CD0M, CD1F, SCN0 and SCN1. The file also imports the BaseSupport and ChromatopacDataHelper namespaces. The rack check raises CbmError.CBM_MISMATCH_SAMPLE_RACK. As far as I can tell, none of these names resolve against the CommonData, CbmNet and LCBase libraries the project actually references, so the assembly does not compile. The sibling files have the same issue, with references to RapidControlIF, DeviceOrder.Pda, MonitorStatus4 and EnumDataBufferType.

The library already uses names that exist, so the fix is to switch to them. The slot numbers become CNFNO values. SCL is the system controller, PUMPA to PUMPD are the four pumps, SIL is the sampler, CTOA to CTOD are the ovens, DETA and DETB are the two detectors, and SUBCA and SUBCB are the subcontrollers. The rack error becomes CbmError.ERRORCODE_RACKMISMATCH. I could add a compatibility class that re-exposes the old LCNF names. That would keep a second, untested set of identifiers alive beside the real one, and callers would drift between the two. Renaming at the use sites is the smaller change, and it keeps one set of names. I will drop the two unused imports so nothing depends on those namespaces.

The thing I have to get right is that the renames are not only cosmetic. Callers pass cnfNo as a plain int, and the switches compare that int against the constants. Each CNFNO value therefore has to equal the number the old name stood for in this slot, or StInf would quietly hand back the wrong module's configuration. I still need to check the CNFNO definitions one by one against the intended ordering, especially the detectors (CD0M and CD1F become DETA and DETB) and the sampler (CSMP becomes SIL). Those old names do not obviously line up with the new ones. The CNFNO members also have to be compile-time constants and pairwise distinct, or the switch will not compile.

The behaviour outside the known slots stays as it is. An unrecognised cnfNo still falls through, so StInf returns null and StUseFlag returns false. Callers probably rely on that to skip absent modules. The rack-mismatch getter keeps its current flow. It returns false in the early branch and otherwise notifies and returns true, and only the error code it passes to NotifyCbmError is renamed. The comment naming that code has to be updated with it, so it stays accurate.

Other files need the same treatment before the assembly links. The system-check report code compares device.ID against LCID.SPDM30A and uses VPReport's DESCTYPE constants and FlagSystemCheckReportType values. The data-acquisition code replaces enum-based loop bounds and indices with literal values and sets RackOrder from a STATUS4 bit. Those literal values deserve a second look against their meaning, but that belongs in those files rather than here.

A test should create the unified control by class name, the way the driver does, from the built DLL. It should supply a system controller configuration with pump A installed and an oven on port A in demo mode. For each CNFNO slot it should check that StInf returns that module's device configuration and that StUseFlag reports whether the module is installed. It should also check that a number outside the known slots gives null and false. A wrong CNFNO mapping would show up there as the wrong module's data, not as an exception.